In the NumberSuperValue array-loading code, the loop counter that walks through `arrays` is named `length`. It reads like the array's size, which makes the reversed copy into `values` hard to follow. Rename it to say what it holds, without changing behaviour.

The loop walks `arrays` forward and fills `values` backward. It starts `k` at `loop - 1` and writes only while `k > -1`. `loop` is `currUnitType + 1` unless `currUnitType` reaches `NumberSuperValue.maxCalcCount`. The forward counter is called `length`, but it is a position into `arrays`, not a size. Beside `arrays.Length` in the while condition, that name invites someone to read the loop as a bounds check, or to think it gets compared to the array size somewhere else. Calling it `index` says what it is. This fits the other renames going on in the project, such as `effectPamas_1` becoming `attackMultiple` and `attack` becoming `maxSpeed`.

This is only a rename. The two `= 0` assignments, the `< arrays.Length` bound, the cast to ushort and the paired increment and decrement stay as they are. The redundant reset before the loop could go, but I am leaving it so that nothing but the name changes. Existing tests of this conversion should pass unchanged. A useful pin is the case where `arrays` is longer than `loop`, so that elements past `k` reaching -1 are skipped.